The insert pane view models never let go of the formula factory's definition-changed event. Every disposed view model stays subscribed, so it is kept alive and keeps reacting to formula changes after it is gone. The main insert view model should also set up its recent-formulas list before it selects the starting display, so that starting in recent mode works. Disposal should fully detach from these events.

Today the setup code subscribes to FormulaFactory.FormulaDefinitionChanged with an inline lambda that posts FormulaDefinitionChanged onto MainThread. An anonymous lambda cannot be unsubscribed, and OnDispose never tries. The factory event probably outlives the pane, so each disposed view model stays reachable from it, and every later change still posts work against a disposed object. I'll move the lambda body into a private method, OnFactoryFormulaDefinitionChanged, subscribe with that, and remove it first in OnDispose, before ClearRecentFormulas, ClearFormulas and RemoveEventListeners run. The main-thread posting stays as it is, because the event can fire on a worker thread. The sibling insert view model uses the same pattern and gets the same fix. Its OnDispose also drops ServiceInfoInitialized from FuelService.ServiceManager.

The same setup code calls SelectDisplay(startMode) before RecentFormulas is created when it is null. If the start mode is the recent display, SelectDisplay probably reaches RecentFormulas while it is still null, so I'll move the null check ahead of that call. Tests should check two things. Raising the factory event after dispose must not invoke FormulaDefinitionChanged. Starting in recent mode must not fail.